Queue-triggered process schedules have to carry their items activation threshold to Orchestrator, or the trigger fires at the wrong queue depth. Nothing checks that the threshold given when building a queue schedule reaches the request body. We want a regression check for this.

ProcessScheduleDto.CreateForQueue takes a release, a queueId, maxJobsForActivation and an oddly spelled activationThereshold. I probably need to confirm that the factory maps that last argument onto the ItemsActivationThreshold property and does not drop it or put it in the max-jobs slot. The misspelled parameter stays as it is, because callers may pass it by name. If the mapping already holds, no product code needs to change and the gap is only coverage. This sits with the other OrchestratorClientTests as a plain synchronous fact that needs no HTTP setup.

The test should check what goes over the wire, not just the property on the object. So I serialize with JsonConvert and assert the payload contains "ItemsActivationThreshold":5. That also pins the JSON name and the integer form. I give maxJobsForActivation (3) and the threshold (5) different values, so swapped arguments would fail the test. A ReleaseDto with only Id 1 is enough to build the schedule.